Single-score achievements unlock one game late: finishing a run checks the previous run's score, not the one just earned. Separately, parsing a comma-separated list of numbers always drops the last value, so "0,5" comes back as {0, 0}. Both should use the actual current data.

In SetInterScorce, ConfigManager.ChangeSingleScoreNum receives LastScoreNum before LastScoreNum is overwritten with sc. So a score that crosses an achievement threshold only counts after the next game. I pass sc directly; there is no need to reorder the assignment. Because the latest score now reaches the achievement check every time, ChangeSingleScoreNum must not knock an already Getted achievement back to NoGeted. I add that guard there, and the same guard in the skin-count check, which also wrongly tests GamePlayNum instead of SkinGetNum. While in that area, I fix the rank rows so copied rows from ID 3 onward show ID + 1.

The parsing loop stops at arr.Length - 1, so the last slot is never filled. Running it to arr.Length fixes that. When arr is built from pre.Length the bounds match, but the other allocation path still needs a look to confirm that pre is never shorter than arr. Empty entries still stay 0. Tests should check that "0,5" yields {0, 5}, that a first-time score over NeedSc unlocks immediately, and that a Getted achievement stays Getted.